The logical-delete routine w_FileDelete has three failure points: the file is not found in dav010, the server delete fails, and the dav010 update fails. Each one repeats the same handling. It writes "w_FileDelete Error" to the log, then either hands the message back through err_msg or shows an error dialog. Because the block is copied three times, the copies can drift apart. I want a single place that owns this error reporting. The messages, return values, log lines and the dialog-versus-err_msg choice should stay exactly as they are today.

In w_FileDelete, every failure builds a message in err_m. For the missing-in-DB case that is "論理削除エラー(dav010) …" with the server base path and file name. For the server failure it is "論理削除エラー" plus the server, file name and WebClient.LastErrorMessage. For the dav010 update failure it is "w_FileDelete ClsODBC_dav010.データリーダ アップデートに失敗した。" with the file name. Each path then runs the same six-line block. It writes a level 2 log entry prefixed "w_FileDelete Error" and checks IsNothing(err_msg). If the caller passed something, err_m goes into err_msg. Otherwise a MessageBox with the Error icon is shown. After that, the paths go back to their own work: disposing store, inserting a transfer-log row, and returning Math.Sign(num) or -1.

My plan is a small private Sub inside the module's region. It takes err_m by value and err_msg ByRef As Object. The ByRef matters, because the assignment has to reach the caller's variable the same way the inline code did. The type should match whatever w_FileDelete declares for err_msg. The call sites already test it with IsNothing, so it is probably Object, but I need to check the signature so nothing gets narrowed or boxed into a copy. I will keep the log text and the IsNothing test word for word. Callers rely on "Nothing means show a dialog", and tests drive it that way by passing "" to get the message back.

I considered moving the return values and store.Dispose into the helper too, but the three paths differ. The first returns Math.Sign(num), the second inserts a transfer-log record before returning -1, and the third disposes nothing. Folding those in would need flags and would hide the control flow. So the helper only does the report, and each caller keeps its own cleanup and return.

The order stays the same. The report still happens before the transfer-log insert and before Dispose, so a modal dialog still blocks at the same point. A test should pin three things. Each failure path puts the exact message into a non-Nothing err_msg. A Nothing err_msg gives one error dialog with the same text. The log receives the "w_FileDelete Error" entry in both cases.